In the score counter, the per-digit loop stores the converted digit in a variable called `iP`. The name says nothing about what it holds, which makes the Animator handoff harder to read. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Right now UnboundScoreCounterScript formats the player's match score as a two-digit string. For each of the two characters it takes the numeric value, subtracts `charZeroValue`, and passes the result to that digit's Animator as the "Value" float. The intermediate is named `iP`, which reads like an index or a point and tells a reader nothing. I'll rename it to `digitValue`. It's only used inside the loop body, so the rename touches the declaration and the `SetFloat` call and nothing else. The comment about the `charZeroValue` offset already explains what the value is.

This is purely a rename. The expression, the cast to int, the loop bounds and the parameter name stay as they are, so no behaviour changes. I'm doing the same kind of cleanup elsewhere, with names like `a`, `tempSprchar` and `vectorEquation`. There's nothing new for a test to cover. The existing score display should look the same before and after.